When the configurator gets no answer from the API on whether to ask for credentials, it lets the user straight in. It should ask for RUT and password instead, so a failed or unanswered call never opens the configurator without identification.

Today `Pedir()` calls the API. When `r.Ok` is false, it logs "sin respuesta de la API" with the reason and returns true. The summary comment says this is deliberate, so a network outage does not lock the store out. So any failure skips identification: a dropped connection, or a central that does not know the key. The fix is to return `Dialogo()` on that path instead of true. That shows the same RUT and password window used when `pideSeguridad` is true, so there is no second prompt to maintain. The cost is that with no API nobody gets in, since the credentials are also checked against the API. I'll rewrite the summary comment to say so.

While I'm in `Dialogo`, I'll dispose the form after `ShowDialog()`. A modal form shown that way is not disposed when it closes, and this path may now run more often.

The test should start the program with a key the central does not recognise. It should check that the "EVVODEX - Seguridad" window appears and that the log never records "ventana abierta".